Multipart uploads made through the HttpClient posting helpers in the audio recorder reach the server without a boundary in their Content-Type header, so the server cannot split the body into parts and the upload fails. Both the async and the blocking helper need fixing so they send a valid multipart request.

Today both posting helpers, HttpClientPostAsync and the synchronous one that reads task.Result, replace content.Headers.ContentType with a new MediaTypeHeaderValue("multipart/form-data"). MultipartFormDataContent has already built its Content-Type with a boundary parameter, and that boundary is the marker it writes between the parts of the body. Replacing the whole header object throws the parameter away, so the server sees "multipart/form-data" with no boundary and cannot find the parts.

The fix is to keep the existing header object and set only its MediaType to "multipart/form-data", which leaves the boundary parameter alone. I could drop the assignment altogether, since MultipartFormDataContent probably already uses that media type. Setting MediaType in place keeps the intent visible at little cost. This relies on ContentType not being null, which should hold for content built by MultipartFormDataContent. If a caller has already cleared the header, the new line would throw where the old one did not, so that case still needs a look. The summary comment above the async helper also needs rewording so it describes what the code now does. A test should post a MultipartFormDataContent through each helper and assert that the Content-Type of the request still carries the same boundary the content generated.